Toggling the red low-ash color compensation enhance option writes to all three color channels instead of only red, so it also changes green and blue. The red toggle should affect only the red channel, matching how the green and blue toggles behave.

The RLowAshColorCompensationEnhance setter calls SetRGBRegisterProperty with register 27, bits 3 to 3, and RGBType.RGB. A comment above it even flags that it targets RGB while the G and B variants target a single channel. So flipping the red option writes bit 3 of register 27 for every channel, and it quietly overwrites whatever the user chose for the green and blue toggles. The comment records the inconsistency rather than justifying it, so it reads as a copy slip and not as intended behaviour.

The fix is to pass RGBType.R, keeping the register, bit range and value conversion as they are, and to rewrite the comment to say that it now matches the G and B variants. I should check that SetRGBRegisterProperty handles RGBType.R the same way as the other single-channel types. A test should set G and B to known values, toggle R, and confirm that only the red channel's bit 3 in register 27 changes.